The console configuration test only proves that the shipped general config file has a few raw keys: the language, and the default local agent port and address. It never goes through the code the console actually uses: the settings load at start-up and the save from the configuration form. So nothing checks that a server list saved from the form survives a reload, or that the built-in default server is kept out of the saved list. I want a test that runs this real load/save round trip on the shipped file without ever changing the shipped file.

Today the test walks up from the test's base directory until it finds the console project folder, then points the static Utility.ConfigurationFolder at its Config directory. It asks ConfigurationManager for group "BELTARIAConfiguration", section "generalConfig" of the console's Config.General file. It asserts "en-US" for Language, "48800" for DefaultLocalAgentPort and "127.0.0.1" for DefaultLocalAgentAddress, and puts the folder back in a finally block. That shows the file is well formed, but it skips GeneralSetting entirely. GeneralSetting is what App.InitializeEnvironment calls through LoadConfig and what the configuration form calls through SaveConfig. A bug in how GeneralSetting maps, writes or filters the server list would pass this test unnoticed.

So I want the test to call GeneralSetting.LoadConfig and GeneralSetting.SaveConfig directly. Both take a folder, so I no longer need to swap the global ConfigurationFolder. Saving writes to disk, and I must never write into the shipped Config directory. The test therefore copies every file from the console's Config folder into a fresh temp folder named with a Guid, runs against the copy, and deletes that folder recursively in the finally block. The Guid keeps repeated or parallel runs from colliding.

On load I pin what the shipped file gives the console: Language "en-US", TimeoutInterval "30", and an empty ConfiguredBELTARIAServer list. Then I act like the form. I add a "Branch" server on 127.0.0.1:48810 and a second server named GeneralResources.General_Text_Default on 48800, select "Branch", save, and load again. The reload must give exactly one server, Branch with its address and port. The selection must still be Branch and the language must still be en-US. I take the default entry's name from the resource string rather than a literal, so the test probably matches whatever name GeneralSetting compares against. That single-entry assertion is the core of the test: the saved list keeps user servers and leaves out the default one.

There is a side effect to handle. LoadConfig sets the process-wide local agent endpoint, which the service-backed tests also rely on. So this class has to join the "agent service" collection. xUnit then runs it in sequence with the tests that hold the running agent instead of in parallel with them. Joining the collection also means the agent fixture is built when this class runs. That is acceptable because the class shares that state anyway.

The folder-walking helper is duplicated here and in the remoting-config test. Both can use the shared repository root that the agent fixture already computes, which is one less copy of that search. I should check that the console's Config folder holds every file LoadConfig reads, so that copying all of them is enough. The raw port and address assertions go away with the ConfigurationManager path. Those values now reach the tests through the endpoint that LoadConfig sets, and the service tests exercise it.

To sum up what the test pins down: the shipped defaults as GeneralSetting exposes them, a non-default server with its name, address and port surviving a save and reload, the default-named server dropped on save, the selected server and language kept, and the shipped files left untouched.